The comment above the date conversion in the formatted-date event arguments says a null date becomes DateTime.MinValue. That is wrong: a null value throws. Someone relying on it could skip null checks, so the comment should state the real behaviour.

The constructor fills _IdDate by passing args[0].Value through Convert.ChangeType to DateTime and then casting. For a value-type target, Convert.ChangeType does not quietly return a default when handed null. It throws. So the claim that null turns into DateTime.MinValue describes something that never happens. The code is correct and the comment is the fault, so I only correct the text. I keep the accurate part about non-convertible values throwing, and I drop the MinValue sentence instead of replacing it with another guess. The Int16 and Boolean conversions of args[1] and args[2] would probably throw on null for the same reason. I leave those lines alone because no comment there makes a false claim.

The same mistake appears in the existence-check event arguments. There, a comment claims a null return value converts to false, and I correct it to say that it throws. Other generated handler classes probably make similar claims and still need checking. A small test should pin this down: constructing the arguments with a null date in slot 0 should throw rather than produce MinValue.